Constructing marked delegate wrappers, such as the zero-parameter marked instance methods and their siblings, takes more ceremony than it should. Callers must wrap a plain method name in a MarkedName first, and the multi-parameter wrappers need an explicit RuntimeType array. Plain strings and inline parameter types should work directly, so that call sites read naturally.

Both MarkedZeroParameterInstanceMethod classes in this file have one constructor, and it takes a MarkedName. That constructor resolves the runtime targets and the method through RuntimeTargetCache<TMarker>, using methodName.Name. A caller holding only a string has to convert it explicitly at every use. The cast (MarkedName)methodName is usable, so a conversion from string to MarkedName probably exists already, but I should confirm whether it is implicit. I'm adding a string overload to each class that chains to the MarkedName constructor through that cast. This keeps the resolution logic in one place instead of duplicating the RuntimeTargetCache calls.

The same pattern goes onto the one-parameter marked methods and MarkedGetter. In the static and instance multi-parameter classes, the RuntimeType[] parameters become params. For the nullable Type overloads, calling with no types yields an empty array, not null, so the base lookup treats those two cases differently. That difference is worth checking. Tests should cover the new overloads: constructing from a string should resolve the same method as constructing from an equivalent MarkedName, and the params overloads should be callable with inline types.